The managed signature for the native YUV-to-RGB conversion no longer matches what the native side expects. It describes the source planes by stride, one shared width and height, and a horizontal offset. The native side needs separate luma and chroma plane dimensions, per-plane strides and the destination row size. Video frames need to convert correctly again.

Right now the P/Invoke for YUVToRGBConverter_Convert sends three strides, one width and height, a horizontalDataOffset, the three plane pointers, and an rgbPitch with the destination. The native entry point is moving to a different layout. It takes the Y plane's width, height and stride, then a width, height and shared stride for the chroma planes, then the source pointers, then a destination size in X and the buffer. With the old declaration the arguments would reach the native code in the wrong slots. So I'm rewriting the declaration to that order. A wrapper or overload that hides the mismatch would just leave two descriptions of one native call. Every call site still passing the old strides and offset has to be updated too, probably in the video playback code.

The test I want runs a 2×2 picture with a single chroma sample and planes padded past their width. The destination rows are three pixels wide. It should check black, white and red pixels within a tolerance of 2, and alpha at 255. It should also check that the alpha byte of the third pixel of each row stays zero, which shows destBufferSizeX is used as the row size in pixels.